The FPS counter overlay stores and displays a graphics fill-rate value, but the field and the local variable that hold it have names that say nothing about what they contain. The field is called `_level` and the working value in `GetLevel` is called `moreBetter`. Anyone reading the code, or the "Fillrate" line on screen, has to trace the logic to see that it is the device's pixel fill rate or the estimate built when the device reports none. The names should state plainly that this value is the fill rate, with no change to what is computed or shown.

Right now `GetLevel` reads `SystemInfo.graphicsPixelFillrate` into a local named `moreBetter`. If the value is negative, which means the device didn't report one, it builds an estimate. The base comes from bands of `graphicsShaderLevel`: 1000, 1300, 2000 or 3000. It then scales by processor count: times 3 at six or more cores, times 2 at three or more, halved at exactly one. Finally it scales by `graphicsMemorySize`: doubled at 512 or more, halved above 64 up to 128, quartered at 64 or below. The result goes into `_level`, and `OnGUI` prints it after the "Fillrate" label. The names `moreBetter` and `_level` hide the meaning. "Level" is especially misleading here because a separate `shaderLevel` sits right next to it.

I'm renaming the local to `fillrate` and the field to `_fillrate`, and updating the use in `OnGUI` to match. I could also rename the method, since `GetLevel` has the same problem. But other code may call it, so I'd need to check callers before touching it, and I'll leave it as it is for now. I'm not changing any arithmetic or thresholds, and integer division on the halving and quartering steps behaves exactly as before.

This is a pure rename, so there's little to test beyond making sure it compiles and the overlay looks the same. If there's a test around the estimate, it should cover at least one device that reports a fill rate and confirm the value passes through unchanged. It should also cover a negative report with, say, a shader level under 10, three to five cores and 512 MB of memory, and confirm the value becomes 1000 × 2 × 2. Anything else that reads `_level` through reflection or serialization probably also needs a look.